The jitter-handling code in the scheduler is hard to follow because several local names say something different from what the variables hold. In the routine that pulls a job's blocks forward, the collection called "pending" actually holds every non-robot block of the job whatever its state, while the truly pending blocks live under another name. Elsewhere, generic or unclear names hide which job comes first or which block type is being checked. I want these names to match what they hold, with scheduling behaviour left exactly as it is, so that later fixes are easier to reason about.

In `PreponePendingActionBlocks` there are two sequences built from the finished block's job. The first one, named `pendingActionBlocks`, filters with `!ab.Type.IsRobotActionBlock()` and does not look at state at all. The comment above it even says it selects every non-robot block whatever its state. The second, named `postponedActionBlocks`, filters on `ActionBlockState.Pending`. So the variable called "pending" is not the pending set, and the real pending set has another name. The first loop rescales the overlapping parts of the non-robot blocks against the finished window. The second loop shifts the pending blocks' start by `shift`, clamped at zero with `Math.Max(0, ...)`. Anyone reading the first loop would assume it only touches pending blocks, and it does not.

The fix I want is to name each sequence after its filter. The non-robot one becomes `nonRobotActionBlocks` and its loop variable becomes `nonRobotActionBlock`. The state-filtered one takes the `pendingActionBlocks` name it should have had, and so does its loop variable. I'm deliberately not changing the filters themselves, for example restricting the first loop to pending blocks, even though the old name suggests that was once the intent. That would change which blocks get rescaled, and this work is meant to be behaviour-neutral. A block that is both non-robot and pending still goes through both loops exactly as it does today.

The same problem shows up in two smaller places in this file. In the nested-sample check, `job1` and `job2` are chosen by comparing `index` with `finishedJobIndex`, and the comment says the earlier job is passed first to `JobList.AreNested`. Calling them `earlierJob` and `laterJob` states that rule in the names. In the collision check, `sampleHandlingAB` is found with `ab.Type == ActionBlockType.InjectSample`, and the comment and log text already say "InjectSample". `injectSampleAB` removes the gap between the name and the lookup. The collision condition keeps its `+ 5` margin and its `>=` comparison unchanged.

I'll give the neighbouring scheduler files the same treatment so the area reads consistently. The stopwatch `sw2` becomes `sw`, since it is the only one in its scope. `firstAb` becomes `releaseLidAb`, because it is the first `ReleaseLid` block. `abthIsInAnotherJob` becomes `isNestedWithSkippingJob`, which is what its loop decides. `firstP_OR_SB_Job` becomes `firstPendingJob`, matching `GetFirstPendingJob()`. The lambda parameter `cdsDescription` in the client lock lookup becomes a plain `p`. The lock check there returns the comparison directly instead of going through `retval`. The pause path replaces the literal `-1` arguments with `Timeout.Infinite`, which lets me drop the comment that explained the magic number. The note about `startTime` not being shifted stays.

For edge cases, I need to make sure no rename crosses scopes. In `PreponePendingActionBlocks`, the name `pendingActionBlocks` moves to a different sequence. If I rename the declaration and miss the `foreach` source, the loops would silently swap roles. That would put the clamp-at-zero shift on every non-robot block and apply the window rescaling only to pending ones. Every use inside each loop, including the `logger.Debug` call, has to point at the right variable. The `ToLogString()` output of the rescaling loop should keep logging the rescaled block.

Since nothing is meant to change in behaviour, the existing scheduler tests should pass untouched. If nothing covers `PreponePendingActionBlocks` directly, a test should pin down two things. A non-robot block that is not pending and overlaps the finished window is rescaled but not shifted by `shift`. A pending block is shifted by `shift` with its start clamped at zero. A collision test with the InjectSample start just inside and just outside the margin would also guard the renamed check.